When a ranking row is reused while its head icon is still loading, the old load can finish later and put the previous user's icon on the row. A reused row should only ever show the icon for its newest data.

Right now the only call to StopAllCoroutines sits in the model-driven path, just before StartCoroutine(LoadHeadIcon(model.userLogo)). It cancels a pending load only when the new data also starts a load. If the row is refilled through the other branch of that if, or through SetItemInfo with a headIcon sprite passed directly, the earlier LoadHeadIcon keeps running. When it completes, it overwrites the icon with a stale one. The old comment also only talks about waiting for end of frame, but a load that is already downloading is just as stale.

I'm moving the stop to the top of SetItemInfo, since every refill of the row goes through it. I still need to check that the model path calls SetItemInfo before it starts the new coroutine. Otherwise the fresh load would be cancelled, or that path would lose its stop entirely. StopAllCoroutines also ends any other coroutine on this component, so I should confirm it runs none. A test should reuse a row with a pending load, refill it through the non-loading path, and check that the old icon never shows up.